In the guild mine window's schedule check, the start and end time strings and their split pieces have opaque names (time1, time2, ss1, ss2). That makes it hard to tell which one is the opening time and which is the closing time. Rename them so the code reads clearly, with no change in behaviour.

The method reads a schedule entry as a day of week, then param[1] and param[2]. It only goes on when dt.DayOfWeek matches that day. It splits both time strings on ':' and parses hour, minute and second into the DateTimes st and end on the same date as dt. From end it builds maxEnd, two minutes later, and tests whether dt falls strictly after end and before maxEnd. The names time1/time2 and ss1/ss2 hide that the first is the start and the second is the end. I had to trace into the DateTime constructors to confirm which fed st and which fed end.

I am renaming them to startTime/endTime and startParts/endParts, and nothing else. The parsing, the indices, the day-of-week normalisation and the maxEnd comparison stay exactly as they are. I am not touching how malformed input is handled, such as missing seconds. All four variables are local to this block, so no other code needs changing. I am also leaving st, end and maxEnd alone so the change stays small. A test would only need to confirm the window check gives the same results for matching and non-matching days.